The order history form no longer builds against the updated sales service client. Several names it relies on have changed or gone. The permission status for a spent ticket, the reasons an e-ticket can't be cancelled, the sales statuses (which no longer include any delivery states) and the sort-order constructor used by the order and reserved-order searches are all different now. The form needs to compile and work against the new contract while behaving as before. Cashiers must still see the right rejection messages, and order lists must still come back in a sensible order.

The form talks to the sales service through enums and request types that the updated client has reshaped. Today it checks `PermissionStatus.Used` to decide whether the cancel-e-ticket button is enabled and whether a cancellation is refused. It builds `OrderPagingRequestData` with a parameterless `OrderSortOrder()`. It maps rejection reasons through `ReadTicketItem.NotCancelableReasons` members named `SalesLocationNotAllowed`, `IsIncludedInPackage`, `IncludesPackageTicket`, `AlreadyCanceled` and `TicketAlreadyUsed`. It also treats an order item as blocking when its `SalesStatus` is `InDelivery`, `Delivered` or `Paid`. None of that matches the new contract, so the fix is mostly a faithful mapping of old names onto new ones.

The renames map one to one as far as I can tell. `Used` becomes `Consumed`. `SalesLocationNotAllowed` becomes `TicketSoldAtAnotherSalesChannel`. `IsIncludedInPackage` becomes `TicketIsPackageItem`, and `IncludesPackageTicket` becomes `TicketIsSubItem`. `AlreadyCanceled` becomes `TicketCanceled`, and `TicketAlreadyUsed` becomes `TicketUsed`. `TicketConsumed` keeps its name, so that branch only needs the status comparison updated. I am careful with the two package reasons. The branch that tests `PackageOrderItem is PackageOrderItem` gets the package-item reason, and the catch-all non-null branch gets the sub-item reason. The comments that name the old reasons get updated too, so they don't lie.

The sales status check is the one place where meaning shifts and doesn't just get renamed. The new sales states know no delivery, so the blocking condition collapses to `Paid` alone. I am not inventing a replacement for the delivery states. If the new model has some other state that ought to block reservation cancellation and the pickup receipt, that needs a look against the service's status list. For now, only paid items set `hasPendingItems`.

For sorting, the constructor now needs an attribute. Both the order search and the reserved-order search get `OrderSortOrderAttribute.Date`. Both searches are driven by confirmation numbers or date ranges, and date order is what a cashier scanning history expects. What the old default constructor sorted by is something I should still confirm, so the visible order doesn't change unexpectedly.

One edge case worth noting: the fallback message in the e-ticket cancel handler is the enum member's name via `ToString()`. Where no configured text exists, cashiers will now see the new names, such as "TicketSoldAtAnotherSalesChannel" instead of the old one. The lookup into `_notCancelableReasonsTexts` is keyed by the enum, so any configured texts also need to exist under the new members. Wherever that dictionary is filled probably needs checking. The package-cancel paths use literal fallbacks like "Ticket Canceled" and "Ticket Used", so those stay readable. The selection handler still does not check consumption for the package button; I only rename the status where it is compared. The contact management form needs the same kind of alignment alongside this: the photo-required check, the too-many-contacts error code, and edit commit/cancel calls on address and contact. `StandardMessageBox` gains overloads that take no header, but I keep the header argument in these calls.

Tests should pin down several things. A consumed ticket disables the cancel-e-ticket button and is rejected with the `TicketConsumed` text. Each rejection branch shows the configured text for its new reason, or the enum name when none is configured. A paid item blocks reservation cancellation and the pickup receipt, while other statuses don't. Both order searches request date sorting with a page size of 50 starting at 0.